The code in this Power BI helper form has accumulated small code-analysis warnings. These include local variables that are assigned from awaited API calls and never read, a declaration that is split from its first assignment, redundant parentheses, and a stream that is disposed right after it is closed. None of this changes behaviour, but it clutters the warning list and hides real problems. The code should be tidied so these warnings go away and every current behaviour stays exactly as it is.

Several awaited calls store their results in locals that nothing reads. In the group-membership probe, `ifMember` holds the result of `GetGroupUsersAsync`, and only success or failure matters because `IsGroupAdmin` is set on success. `member` holds the result of `AddUserAsAdminAsync`, where only `addedAsAdmin` matters. `demote` holds the result of `DeleteUserInGroupAsync` in the cleanup. I'll keep each await and drop the assignment. The await is what keeps exception propagation into the surrounding try/catch working, so I must not turn these into fire-and-forget calls or discards that skip the await. Exceptions still flow to the same catch blocks, so the admin-fallback logic and the logging of the first error stay unchanged.

In `BeautifyM`, `script` is declared and then assigned on a separate line. I'll merge those into a single initialised declaration. The "Size MB" calculation wraps `decimal.Divide(stream.Length, 1048576)` in an extra pair of parentheses, which I'll remove. It still rounds to 2 places and still reads `stream.Length` after the Wait, as the comment requires.

`stream.Close()` followed by `stream.Dispose()` is redundant, because Close on a Stream disposes it. I'll drop the Dispose and keep Close in place, after the length is read and before "Downloaded" is set. A quick manual test should confirm that a report download still records its size and Downloaded flag. It should also confirm that a group the user can't list still gets the temporary admin add and the later removal.